In the second shop minigame, the button labels are drawn from the game2tag0 and game2tag1 lists. Some tags never appear, notably the last entry of each list. Every tag in both lists should be able to come up, so that the full content is actually playable.

The tags come from the game2tag0 and game2tag1 strings in gamestart.af, each split on '、'. Since the final entry of each list is the one that never shows up, I suspect an off-by-one in how an index is chosen. Probably the code treats Random.Range's exclusive upper bound as inclusive and passes Length - 1. I still need to check the actual picking code for both kinds of tag, and fix the bound wherever it is used rather than padding the lists.

For the test, I keep the existing flow up to the click on ui_game2/bts/bt0_0/bt. Then I advance with Loop.Frame while ui_game2/bts exists, collecting the text of each child's bt/Text. The collected set must be a superset of the union of both lists. Extra or repeated labels are fine. Because selection is random, the round has to run long enough for every tag to have a chance of showing, or the test may be flaky; I need to confirm that it is. The later wait for the "交際" end screen must still pass after this loop.